When the app is left alone, the 23-hour "社長！もう…限界です…" reminder is never delivered. The bankruptcy notice scheduled a minute later shares its id and replaces it. Both notices should be scheduled and shown, each under its own id.

The notification setup registers a ladder of reminders through addNotification, with ids 1 through 7. The bankruptcy notice "社長！倒産しました…" at 23 hours plus 60 seconds also uses id 5. The 23-hour "限界" reminder is registered just before it, so the later registration probably overwrites it by id. In the end only the bankruptcy notice survives, and one step of the escalation is lost. The comment beside it even describes this replacement. The simplest fix is to give the bankruptcy notice an unused id, 8. I do not want to renumber the others, because ids 6 and 7 are probably already scheduled on existing installs, and cancellation probably works by id. I also do not want to drop either message. The comment needs rewording to match the new id.

The Android notification test should expect scheduled keys 1 through 8. It should check that id 5 now carries the "社長！もう…限界です…" title, and the bankruptcy title should presumably sit under id 8. Any code that cancels notifications on resume probably loops over a fixed id range, and it still needs a look so that id 8 is cleared too.